The shortcut bar view still uses the old Galrotro.Contracts.View and Galrotro.Data namespaces. It also raises StartProgram as an EventHandler with GenericEventArgs. The rest of the GUI is moving to Galrotro.Gui.Interfaces and Galrotro.Platform and to plain Action events, so this view needs to match and keep compiling.

Today the shortcut bar forwards each shortcut's start request from OnStartProgram. It raises StartProgram(this, e) through an EventHandler<GenericEventArgs<IProgram>>, with the bar rather than the shortcut as sender. The view contracts have moved to Galrotro.Gui.Interfaces.View, and other parts are moving from Galrotro.Data to Galrotro.Platform. Elsewhere, events such as RoamingChanged and ServiceStateChanged are becoming Action or Action<T>. So the view interface this bar implements probably now declares StartProgram as Action<IProgram>, and the bar has to follow. I switch the usings and retype the event. OnStartProgram then invokes it with e.Value only, keeping the null check that skips raising it when there are no subscribers.

The sender is dropped, so the remark about passing the bar as sender goes too. The shortcuts still raise GenericEventArgs<IProgram> internally, and that stays as it is. I still need to check whether the presenters subscribing to StartProgram have been updated. I also need to check whether anything else in this file uses Galrotro.Data types. A test should subscribe to StartProgram and confirm it receives the same IProgram the shortcut carried.